The shop purchase test only checks that the pay screen shows the right item name. It never checks the price, so a wrong or missing amount on the pay frame would pass. The test should also confirm that the displayed price is correct.

Right now the test drives a run to the home screen with 5 diamonds. It buys gold, confirms, and answers yes. Then it waits for ePayFrame and asserts on the text inside a single Contains call: that Pay_Item(Clone)/fight/goods reads "Shop item 1". The price the player is asked to pay is never checked. A broken price label, such as an empty or wrongly formatted money field, would slip through even though that is what the player pays.

I'll store the result of WaitFor("ePayFrame", 60) in a local variable and make two assertions on the same dump. One is the existing goods check. The other checks that fight/money reads "6 CNY". Reusing one dump avoids waiting a second time, and the two assertions always read the same frame. The rest of the test stays as it is: the unpaid billing answer and the "gem/test = \"5\"" check come after.